In the alarm cache update code, the local variable that holds the cached AreaAlarm for the event's area and session is named `areaAlarmCache`. That name reads as if it were the whole cache, not one cached entry, and it is easy to confuse with nearby names such as `areaAlarmCacheAddedCacheAlarms` and `areaAlarmStateEventAlarmRemovedCache`. I want the local renamed so it says what it holds: one cached area alarm. This fits the wider naming clean-up going on in the facade, where misleading local and method names are being corrected. Behaviour must stay exactly as it is.

In `UpdateAreaAlarms`, the code looks up a single AreaAlarm in `_areaAlarms` by `AreaNumber` and `SessionId` using `FirstOrDefault`, and stores it in `areaAlarmCache`. If nothing is found, no diff is computed and the cache is left alone. If an entry is found, the code builds the removed and added alarm lists by comparing that entry's `CppAlarms()` with the event's new alarms. It then calls `ResetAlarmCache` on the entry. The name `areaAlarmCache` suggests a collection rather than one record. Other locals here already use "Cache" for the derived HashSets, so a reader can't easily tell which object is the real cache entry.

My plan is to rename it to `cachedAreaAlarm` and update every use: the null check, the loop over `CppAlarms()` when computing removals, the HashSet built for the added-alarms pass, and the final `ResetAlarmCache` call. I considered also renaming `areaAlarmCacheAddedCacheAlarms` and `areaAlarmStateEventAlarmRemovedCache`. I'm leaving them as they are to keep this change small and strictly mechanical. The variable is local, so no callers or signatures change. The related renames in other files (`ToPaneTime` to `ToPanelTime`, the delegate parameter, and the `fooEvent` and `pointAdded` locals) belong to the same cleanup but are independent of this one.

Nothing in the logic moves. The null branch, the reference-equality HashSet behaviour described in the comment, and the comparer-based matching all stay the same. Any existing tests on `UpdateAreaAlarms` should pass unchanged. If coverage is thin, a test worth having checks three things: an unknown area or session returns empty added and removed lists and leaves the cache untouched; a known area yields the correct diff; and the cache afterwards holds the event's alarms.